Opening a screen from the main window ignores whether the user may view it: someone without VIEW permission on a screen still gets the window. They should instead see the usual permission message and get no window. Access rules are otherwise bypassed from the menu.

Right now OpenScreen looks for an existing child with GetChild(Name, Name). If there is none, it creates the form by name from the CustomClass assembly through Activator.CreateInstance and lists it under OW. Nothing asks about the current UID's rights, so any user can open any screen. I will put the check at the very top, before GetChild, so an already open child is not brought back either. I will use CustomModule.MyPermission with FrmRep.FRM, Permission.VIEW and the screen name. It already shows the standard message and probably returns True when access is refused, the same convention as Permission_Save. That keeps one entry point rather than a check in each form's load. On refusal OpenScreen returns Nothing, and I will note this in the summary. Callers that use the returned form still need a look, so they handle Nothing.

The test should switch UID to a user without VIEW on a screen, such as CLERK on POST, and answer the message box. It should assert that OpenScreen returns Nothing and that the message contains "permission to 'VIEW'". A Finally block should set UID back to ADMIN so other tests are unaffected.